The mayor sometimes stops short of its target spot instead of walking all the way to it. This happens when one of its coordinates already matches the spot's exactly, such as after finishing a leg along one axis. It should reliably reach the spot.

In MayorAI, movement toward SpotPos is gated by strict comparisons. The x step runs only when SpotPos.x > transform.position.x, and the y step only when SpotPos.y > transform.position.y. Each step calls Vector2.MoveTowards with a 0.005 step. MoveTowards lands exactly on the target once it is within one step, so exact equality is the normal end of a leg, not a rare float accident. When a coordinate equals the spot's, that strict branch is skipped. Probably nothing else then drives the mayor on, so it stalls.

I'll relax both checks to >=. On equality, MoveTowards toward the same coordinate is a harmless no-op on that axis, and the rest of each branch runs as it does for greater-than. That is simpler than adding a separate equality branch or an epsilon. The opposite-direction checks still need a look, so that equality doesn't trigger two branches in one frame. A test should start the mayor with x equal to SpotPos.x and y below it, and confirm it arrives. It should also cover the mayor already sitting on the spot.